The NetMQ broker tests have two gaps. First, the test for a client connected over a network stream only ever uses the plain ASCII routing key "k". So nothing checks that a routing key with non-ASCII characters, such as an umlaut, survives the trip through the network client and comes back unchanged on delivery. Second, there is a test that an exclusive subscribe on an already-subscribed queue is refused, but none for the reverse case, a normal subscribe on a queue that is already held exclusively. Both behaviours should be pinned down by tests.

Right now the `publishAndReceive` helper hardcodes the routing key "k". It binds exchange "x" to queue "q" with that key, publishes "hello" under it, and asserts that the subscriber receives "k:hello". The in-process test and `NetworkClientReceivesPublishedMessage` both use this helper. The network test is the one where routing keys get serialized through `ProcedureCallBinaryStreamReaderWriter`. Probably that is where a string encoding problem would show up, for example if strings were written as ASCII or their length was counted in characters rather than bytes. An ASCII-only key can't expose that kind of bug, which is why I want a non-ASCII key in this path.

I'll give `publishAndReceive` an optional `routingKey` parameter that defaults to "k". Existing callers such as the in-process test stay as they are, and the helper uses the key for the bind, the publish and the expected "key:hello" string. Then I'll turn `NetworkClientReceivesPublishedMessage` into a `[Theory]` with `[InlineData("k")]` and `[InlineData("schl\u00fcssel")]`. I write the ü as a `\u00fc` escape so the test doesn't depend on how the source file is encoded. I could add a separate test method instead, but that would copy the whole TcpListener and stream setup, so parameterising the existing one is cleaner. If the round trip fails, the expected outcome is a wrong or missing key in the received message, or a timeout from `TryTake` after 10000 ms. Either of those makes the test fail clearly.

For the subscription case, the existing test subscribes non-exclusively and then tries an exclusive subscribe, expecting a `NetMQException` with `BrokerErrorCodes.QueueAlreadySubscribed`. I'll add `SubscribeOfExclusivelySubscribedQueueIsRefused`, which first subscribes exclusively with `true` and then tries a normal subscribe with `false`, asserting the same exception and the same error code. The broker logic may only check for existing subscribers when the incoming subscribe is exclusive, and not check whether the current holder is exclusive. That still needs a look at `NetMQBroker`'s subscribe handling, and if the check is missing this test will show it.

The tests should pin down three things. A non-ASCII routing key is delivered to the subscriber unchanged over the network client. The plain key still works there too. An exclusive subscription blocks any later subscriber, whether or not that later subscriber asks for exclusivity, and it is reported with the same broker error code as the existing case. Both new cases reuse the existing `login()` defaults and queue timeout, so no other test setup needs to change.